The printer extension's code-behind has collected clutter that makes it harder to read than it needs to be. Some locals are declared with a throwaway initial value and then overwritten straight away. One query result is computed and never used. One temporary exists only to feed a single comparison. One flag is named as if it meant "help exists" when it actually reports whether driver information was retrieved. I want these spots tidied so that each variable says what it holds and lives only where it is needed. Behaviour must not change: same selections, same shortcut handling, same help lookup.

In the help-file setup, the result of DriverInfo goes into a bool called helpexist. That bool was first set to false and then overwritten. Its name suggests a help file was found, but all it records is whether the DriverInfo call succeeded. Renaming it gotDriverInfo and declaring it at the assignment makes the following branch say what it really tests. The branch is still taken on exactly the same value, and the temp-directory and cabinet work inside it stays as it is.

Both resolution selection handlers declare `int index = 0` and only later assign it from CompareComboboxItems. In cboResolution_SelectionChanged the assignment comes right after, so I declare and initialise in one step. In cboSCResolution_SelectionChanged the value is only used inside the branch that checks both Items.Count values, so the declaration moves inside that block. The else path never read index, so nothing observable changes. The comparison against cboSCResolution.Items.Count, which sends selection to the first shortcut, stays untouched. Other files get the same treatment in their cboSC* handlers, so the pattern stays consistent.

In btnSettingsSaveAs_Click, the customsettings query is built and never used. It is a deferred LINQ query that is never enumerated, so the attribute lookups inside it never run. Dropping it cannot lose or change any exception that would otherwise have been thrown. The count against the 20-shortcut limit still comes from its own Elements("Shortcut") call. In the loop that searches for the just-saved name, the local nm feeds one equality check, so I compare the displayname attribute directly. Evaluation order and the early break are unchanged.

I considered going further, for example a broader cleanup of duplicated selection-sync code. I am keeping this to renames and scoping so the change is easy to verify by reading. A test should pin down that help is still fetched only when DriverInfo returns true. It should also cover that picking a resolution with no match in a non-empty shortcut list still selects shortcut index 0. Finally, saving a shortcut under a name that already exists should still select that existing entry.